Some local variable names in the main window view model don't say what they hold. `db` actually holds diagnostic paths. `itCurrent` and `itLogBox` hold the main window and the log text box. This makes the footer-status and log-append code harder to read and review. I'd like these locals renamed to say what they are, with no change in behaviour.

In `UpdateFooterStatus`, the result of `Models.AppDb.GetDiagnosticPaths()` goes into a variable called `db`, and the code then reads `db.ActivePath`. That suggests a database handle, but the value is a set of paths. Renaming it to `paths` makes `paths.ActivePath` read naturally. In the log-append method, the body posted to `Dispatcher.UIThread` finds the desktop lifetime's `MainWindow` and the `LogBox` control, but stores them as `itCurrent` and `itLogBox`. What the `it` prefix means is unclear. I'll use `mainWindow` and `logBox`. Nothing else in these methods changes: the empty-path early return, the timestamp format, the text append and the caret move all stay as they are.

The same kind of cleanup is going on in neighbouring view models. That includes the club-list refresh's saved selection, the draw page's builder arguments, and a redundant cast and copy in the main view model. So this fits a consistent sweep rather than a behaviour fix. All the renames are local to one method, so no callers are affected. The only risk is a missed use site, and the compiler would catch that. No new test is needed. The existing behaviour to keep is that the footer stays empty when there is no active path, and that log lines still append with the `[HH:mm:ss]` prefix.